RegistrationRepository has an empty body. It does no registration work and has no constructor that takes the data context. The registration flow needs two things from it: the list of banned words, so it can screen input, and a way to store a pre-registered user. Both should persist through the shared context, so that signing up actually works end to end.

Today the class only inherits from BaseAsyncRepository<PreRegisteredUser> and claims IRegistrationRepository, with nothing inside. It imports Exceptions and Filters namespaces that it never uses. I'll give it a constructor that passes BRIVODORDataContext to the base, matching what I'm doing for the sibling repositories. Then I'll add GetBadWords, which reads the BadWord set through dbContext.Set<BadWord>(), since BadWord isn't the repository's own entity. AddPreRegisteredUser will add to dbSet and save immediately, returning the affected-row count. UserRepository has a saveChanges flag, but I won't add one here. Registration is a single standalone write, so saving right away is simpler, and callers can't forget to commit.

I'll drop the unused usings and add System.Collections.Generic and System.Threading.Tasks explicitly. I'll also keep the NoInlining attributes consistent with most of the other repositories. IRegistrationRepository probably needs these two signatures declared, and that still needs a look. A test should check that GetBadWords returns the seeded words, and that AddPreRegisteredUser persists the user and returns a positive count.